When the report is built and one module area's horizon picture is already in the report data, the next area with horizon shading does not get a file number of its own. Its picture is written under the first area's name and replaces that area's horizon in the report. Every area should keep its own place in the numbering, whether or not its picture already exists, so that each area's horizon is in the report and no area's image overwrites another's. A test should hold this in place.

The report's module-area shading section is rendered by PresentationPresenter.CreateUserGuiChartsToBitmaps for ReportContentItemId.AufbauAnlage_ModulFlaechen_Verschattung. Horizon pictures go into ReportData.Horizontbilder, keyed by the area's Id, with file names like Image_Horizon_000.png. An area whose Id is already in that dictionary is presumably skipped. The likely fault is that the file index only advances for areas that are actually drawn. After a skipped area, the next one then takes the index the skipped one holds, and its bitmap lands on Image_Horizon_000.png, the first area's file.

The fix I want is for the number to follow the area's position in the list. An area that is skipped still uses up its number. I prefer this to a running counter of drawn pictures because the name then stays the same across repeated calls. Taking the count of the dictionary as the next index would not be stable either, since entries can come from earlier passes in any order. I still need to check whether other numbered report images (not horizons) are built in the same loop and have the same fault.

For the test I build a project with two areas and set IsHorizonShading and a few HorizonPoints on both. I put the first area's horizon into a fresh ReportDataObject in a temp folder as Image_Horizon_000.png. Building a full presenter with a form is heavy, so I make an uninitialized PresentationPresenter and set only _projectModel and ReportData on it through reflection. Then I call the private CreateUserGuiChartsToBitmaps with the shading item. The assertion is that the second area's entry points at Image_Horizon_001.png. The finally block resets ProjectController.PMC so that later tests do not inherit this project.

The edge cases are an area without horizon shading between two shaded ones, and a first area that is not the one already present. With position-based numbering both still give stable, distinct names. Rendering probably relies on chart controls that need a working UI context, so that part is worth watching when the test runs in the test host.